In the report designer, the rectangle properties dialog does not keep fill and pen choices. Its fill-type and pen-type dropdowns have no entries. When the user changes the fill colour, the rectangle should keep its solid fill (hatch 6) and its pen style. If the user picks a cross-hatch fill and a dashed pen, those choices should show again when the dialog is reopened. They should also be written into the saved report source as hatch 3 and pen style 1. Without this, users cannot set or keep a rectangle's fill and line style.

The brush-type and pen-type dropdowns in the rectangle style object (c__ddplb_brush_type and c__ddplb_pen_type), and the pen-type dropdown in the line style object, only call _init() in their constructors. Nothing else I can find puts the labels in. I haven't confirmed that nothing outside the constructors fills them, so I still need to check. The dialog probably maps between the DataWindow's brush.hatch or pen.style numbers and a position in these lists. An empty list would leave that mapping with nothing to land on, so the values cannot show when the dialog reopens. That probably explains both the missing choices and the trouble with keeping values.

The fix is to add the labels in each constructor, in the order of the property values. For fills, positions 0 to 7 are horizontal, bdiagonal, vertical, cross, fdiagonal, diagcross, solid and transparent. For pens, positions 0 to 5 are solid, dash, dot, dash-dot, dash-dot-dot and null. A list position then matches the numeric value directly, with no separate table to maintain. I could instead patch the script that reads the selection. But the items really belong to the control, and the line object has the same gap, so I'll fill it there too.

The test creates a rectangle with hatch 6, pen style 0 and a white brush, then opens the dialog by double-clicking. It changes the brush colour to 255 and checks that Describe returns 6|0|255, so a colour change does not reset hatch or pen. Next it sets the fill to 十字线 and the pen to 虚线, fires selectionchanged, closes the dialog and reopens it. The reopened dialog should show both labels again. Last, it saves and checks that the r_1 line in d_0001.srd contains brush.hatch="3" and pen.style="1". A stubbed message box answer prevents the save prompts from blocking the test.